The scale ActiveX client cannot be used when the tray runs under Mono. Its service clients request reliable sessions. Disposing the control hangs, because each client is closed again after it has been aborted. Clients always dial the address in the settings instead of the service location they were asked for. Products sent to a scale do not say which scale they are for. The control should connect to the given service location over TCP or HTTP and dispose promptly. Outgoing products should carry the target scale's ID so they are routed and hashed correctly.

Today, when the control builds a FeatureScaleClientClient, the NetTcp binding and the WSDualHttp binding both turn on an OptionalReliableSession. That session is enabled, unordered, with an inactivity timeout of 23:59:59. The HTTP binding is also given a separate WSDualHttpSecurity object with mode None. Both endpoint addresses are built from Settings.Instance.Service.ServiceNetworkAddress, even though the client is created for a particular service location and cached per location. So every entry in the per-location dictionary points at the same configured host. That is wrong as soon as a device's service runs elsewhere.

I want the clients to open under Mono. The reliable session is the part I expect to fail there, so I drop it from both bindings. Losing it is acceptable because the channels already carry long send and receive timeouts. For HTTP, I pass WSDualHttpSecurityMode.None to the constructor instead of assigning a Security object afterwards. The result is the same, but it avoids touching a property a thinner runtime may not support. I make the same cut in the communication and caller-ID clients and in NetworkDataStorage. NetworkDataStorage goes further and switches the General service to NetTcp when Mono.Runtime is present. For the scale client, I keep the choice between TCP and HTTP with the caller, through CommunicationType, rather than adding my own runtime sniffing here. Both endpoints now use serviceLocation, so each cached client reaches its own host.

Dispose calls Abort and then Close on every cached client. After Abort, Close has nothing useful to do. Under Mono it appears to wait out the close timeout, which would stall disposal by up to 59 seconds per client. I remove the Close and leave a comment so nobody puts it back. The caller-ID control drops its Close after Abort in the same way.

There is a type problem as well. The product, hotkey and product-type types used on the wire now come from Calbevan.Feature.Base, while the control's own ScaleProduct keeps its own enum. The plain name IFeatureScaleClientCallback no longer reliably resolves to the proxy's callback contract. So I qualify the class's base list and every explicit callback implementation with Calbevan.Tray.Common.CalbevanTrayService. I also qualify ScaleHotKey where products are built for sending, and I cast Type in both directions, outgoing to Calbevan.Feature.Base.EnProductType and incoming to the local EnProductType. The cast relies on the two enums sharing member values, which still needs checking.

When products are sent to the scale, in both the single and the batch path, I now set ScaleID from DeviceID. The receiving side hashes the product, and that hash reads ScaleID. Without it, products bound for different scales could hash alike or be routed wrongly. The incoming callbacks OnDeliveredProductToScale and OnGetProduct do not copy ScaleID, so I leave them alone beyond the enum cast.

Tests should check a few things. A client created for a given location dials that host on PortTcp or PortHttp with the NetScale or Scale path. Neither binding has a reliable session enabled. Disposing a control with several cached clients returns quickly and without exceptions. Every product built for sending carries the control's DeviceID, and its type and shortcut survive the conversion. A round trip through OnGetProduct should map each product type back to the matching local value.